Calling StartShine on a shop coin that is already shining starts a second shine chain next to the first one, so the coin can flash twice over. The list that tracks the coin's tweens also keeps growing on every shine. A restart should replace the running shine, and the tracking should stay bounded.

Right now StartShine adds a delayed call to tweenIds that runs CoinShine. CoinShine adds an alpha tween and a further delayed call, and the chain probably comes back to CoinShine for the next shine. Nothing ever cancels those ids or removes them from the list. A second StartShine therefore leaves the first chain running and adds another one. Even with a single chain, tweenIds collects the ids of tweens that finished long ago. I cancel by id rather than with LeanTween.cancel on the GameObject, because the delayed calls are not tied to the coin's object, so a cancel by object would probably miss them. Cancelling an id whose tween has already ended should be harmless, but that is worth a quick check.

So StartShine cancels every id in tweenIds, then clears the list, then schedules the first shine. CoinShine also clears the list at its start. By the time it runs again, the tweens from the previous shine have ended, and the list then holds only the live tweens. This depends on the chain timing: no tween from one shine may still be pending when the next CoinShine starts. I still need to look at whatever else reads tweenIds, such as a disable handler. A test should call StartShine twice and check that only one shine runs. It should also check that tweenIds stays small across many shine cycles.